The trace interfaces file in the visuelemtrace namespace holds too many interface declarations together. IAxisView, ITraceView and ITraceCheck sit beside the plot, settings and text-data interfaces, which makes each one harder to find and review. Each of these three should live in its own file. Their names, namespace, members and doc comments must stay exactly as they are, so that implementers and callers need no changes.

The shared file declares ITracePlot, ITraceSettings, ITraceTextData, IRefreshTrace and others. IAxisView, ITraceView and ITraceCheck are declared among them. I move those three out, each into its own source file. Each new file declares the same namespace, PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemtrace. This is a move, not a rename or redesign, so none of the inheritance lists or method signatures change. The doc comments on SetAxisRange and TryCheck go along unchanged. Those comments explain the auto-scale override and the difference between the BoolWrapper outcome and the return value.

The new files need the using directives that the types depend on. IAxisSettings3, PlotInterval, ClientData2, BoolWrapper and IGlobalContext come from several namespaces, so I give each file the same block of usings, including visufplot and visuelembase. In the old file I remove only those three declarations. ITraceTextData and IRefreshTrace stay, and the namespace brace still closes correctly. Nothing else should change. The test is a clean build with no duplicate-definition errors, and existing implementers of the three interfaces should compile without edits.